Reports entered by hand in a plan's grid have no CUID. So do reports picked from the connection tree as plain documents. Neither kind ever gets its document data fetched, so TargetData is never filled and there is nothing to compare. These reports should load their data the same way SAPBW and WebI reports already do, so that plans built from the grid or the tree can run.

Today, when ReportPath is set, the code always gets the report id from the CUID through SAPBOServiceContext.Instance.GetReportID(Model.BIModel, Model.sap_Report_CUID). It then appends the second "_" segment of the part of the path before "--". After that it calls GetReportDocumentData only when ModelType is SAPBW or WebI. A report typed into the grid has an empty sap_Report_CUID, so the id lookup has nothing to work with. Its model type is Root, and a tree document's type is Report, so the call is skipped for both and TargetData keeps its old value. The existing comment also names CrystalReport as a fetched type, but the condition does not check it. I'll leave that as it is.

When the CUID is empty, I'll take the id from the path itself, because a grid-entered path starts with the document id. So the id is the text before the first '_' or '-', trimmed. The suffix logic then runs unchanged, so "123_2--x" gives "123_2". I'll also add Report and Root to the model types that fetch data. If a path has no separators, the whole trimmed path becomes the id. If it starts with a separator, the id is empty, and that probably deserves a check. Tests should cover three things: an empty CUID with a path like "123_2--x" passes "123_2" to GetReportDocumentData, a non-empty CUID still uses GetReportID, and Root and Report models now fill TargetData.